Preview meshes built from triangle lists always use normals computed from the triangles, so curved fills shade faceted. When a caller already has the surface's own vertex normals for a list, the preview should use them; lists without matching normals should still get computed normals.

Today FromTriangles takes the triangle lists, builds one PreviewMesh, computes its normals and returns it. There is no way to pass normals in. Rather than copy that build loop, I will add an overload that takes a second sequence of normal arrays. It calls the existing builder, then overwrites m.Normals per list. I keep a running offset, skip null triangle lists, and count each list as Length / 9 * 9 values, so a trailing partial triangle is ignored. That offset only lines up if the existing builder lays vertices out the same way, skipping nulls and trimming partial triangles in list order. I still need to check that in its loop before relying on it.

A list gets its given normals only when its array exists and has at least as many values as the triangles used. A short array, a null, or a missing list (normalLists itself may be null, or shorter than the triangle lists) keeps the computed normals. Extra values are ignored. Tests should pin down alignment across a null list and a partial triangle. They should also check that a short normal array leaves the computed normals, and that the float copy matches the given values.